When text that is not a pass code, such as a searched e-mail address or a mistyped code, reaches the pass-code check in the visitors form, decoding throws instead of failing quietly. Such text should simply be treated as not being a pass, with no prompt and no error.

Today the visitors form calls ALVEVIO_Global.deencryptPassCode directly inside the if condition, together with the communityID > 0 test. A pass is handled only when that call returns true and a community ID comes back. Genuine codes decode, and pass types other than message, regular or permanent decode but produce no prompt. Arbitrary text is probably rejected by the decoder by throwing rather than by returning false, so an e-mail address typed into the search box escapes as an exception.

I'll keep the decoder as it is, because other callers may depend on its current behaviour. Instead I'll call it into a local decoded flag inside a try and swallow any exception, which leaves the flag false. The existing condition then treats the text as "not a pass" and nothing else in the flow changes. I'll also extend the comment to name this case. A test should feed in an e-mail address and a garbled code and expect no exception and no prompt, while valid passes still open the community data.